Sprite-sheet animations laid out with isvertical other than 1 pick the wrong cells, because their frames should run down columns of numY cells. Also, a non-looping sequence that has finished does not restart from its first frame when Play is called again.

When isvertical is not 1, the cell index is currently split by numY in the same way the row-major branch splits it by numX: oriX = i % numY and oriY = i / numY. That treats a column-major sheet as if it were laid out in rows. With numX 2 and numY 1, frame 1 lands at oriX 0 and oriY 1, which is outside the sheet, when it should be at UV (0.5, 0). Swapping the two, so that i / numY gives the column and i % numY gives the row, walks down each column first. I also update the comment to describe the frame order instead of saying which number the index is divided by.

For the restart problem, the playback loop only resets i to 0 when the sequence loops. When a sequence ends without looping, isStop is never set. I set isStop = true once the loop exits, which probably makes the next Play start again at frame 0. The existing non-looping test should switch to isvertical 0 and check for UV (0.5, 0). After a second Play, it should check that uv[0] is back at zero.